Two bugs show up when managing scanners. First, writing a configuration name to a scanner leaves a stray apostrophe after the padded name. A dock named "Lane 4" reads back with that trailing quote instead of the clean name padded to 16 characters, and the default "Untitled_USB" shows the same junk. Second, when several scanners of one model are compared to find the oldest, the secondary model (for example a BT radio) is not carried over to the oldest one from the scanner picked before it. The pairing information is lost. Both need fixing and covering in the manager tests.

The name writer builds an attribute-616 XML string. It pads configName to 16 characters with spaces and escapes it, but a literal apostrophe sits just before the closing value tag. Every name therefore reaches the device with an extra "'". The existing test even asserts "Untitled_USB    '", and the dock test only uses StartsWith, which hides the problem. I'll drop the apostrophe. Then the dock test can assert the exact padded value "Lane 4          ", and the Untitled_USB expectation loses its quote. Names longer than 16 characters are still not cut, and escaping stays as it is.

In CompareRSMScanners, when a scanner's firmware string sorts lower than the current pick, oldestPlugIn is set to s first. The secondary-model copy then checks s.SecondaryModel and copies s onto itself. That is a no-op, so the comment's intent (keep the first secondary model, since a radio may come up as -DR in loopback) never happens. The fix is to hold on to the previous pick before reassigning and copy from it, but only when the new pick has no secondary model of its own. I don't want to copy unconditionally, because a new pick that reports its own secondary model should keep it.

For the test, I'll import an SCNTH plug-in and attach two scanners of the same model. One has firmware SCNTHS01 and secondary SCNTH-BT. The other has SCNTHS00 and no secondary. CompareRSMScanners should return true and pick serial I. That scanner's SecondaryModel should be SCNTH-BT. Attach order matters here: the one with the secondary must be picked first.